Arc sampling drops points near the end of wide arcs. It stops based on the straight-line distance to the arc's end point, so the last gap before the end can be much longer than the interval. Nearly closed arcs can end up with almost no intermediate points. Sampled points should keep their regular spacing all the way along the arc.

Today the loop samples `_arc` at `segmentLenght` and checks `restLenght` against `decimalStepAmount` to decide whether to continue. But `restLenght` is `nextPos.DistanceTo(endPos)`, the chord to the end point, not the arc length still ahead. The chord is shorter than the arc, and more so as the arc widens. On a large arc the loop quits while a lot of arc is still left, so the final segment to `endPos` is much longer than one interval. On a nearly closed arc the chord from the early points can already be tiny, because the end point sits close to the start. Then the loop may barely run and the polyline flattens badly.

I'll measure what is left along the arc as `_arc.Length - segmentLenght`. This keeps the existing stop rule, so the end point is never doubled by a nearby sample. An arc shorter than the interval should still produce just the start and end points. The other sampling routine, using `NewArc`, `dist`, `ArcInterval` and `EndPoint`, makes the same chord-based mistake and needs the same fix. A test should take a wide arc and a near-full arc and check that every gap, including the last one before the end point, is at most one interval along the arc.